In the denoise crossfade, the delayed input sample is stored in a misspelled variable called "cleanned", and its gain is called "cleanGain". Both names suggest denoised audio when they actually mean the unprocessed, one-frame-delayed input. The names should match what the values are, so the mix is not misread.

In the per-sample loop of MonoDenoiseStream, a variable reads the sample one frame back from the `dry` ring buffer, then writes the current input into that slot and advances `dryPos`. That variable is named `cleanned`. Its gain, computed as 1 minus `amount`, is called `cleanGain`. The comments already speak of a dry path and of 70% delayed input at amount 0.3. So the "clean" names point the wrong way: the denoised signal is the `wet` path scaled by `amount`, and the "clean" values are the unprocessed one. Someone tuning the crossfade could easily swap the two.

I will rename the variables to `delayed` and `dryGain`. That matches the existing `dry` buffer and the comments, and I'll keep `amount` as the wet weight. This is a naming change only. The arithmetic, the buffer indexing and the mix formula stay the same, so the output should be bit-identical. Both names are locals, so nothing outside the method needs to change. A test, if one exists, only needs to confirm that the output is unchanged at amount 0, at amount 1, and at an intermediate value.